Editing policies in the tuning view misbehaves in several places. Adding a policy from the toolbar fails when the add is logged, because the placeholder policy has no interface lists. Dragging a policy row reorders it by the wrong value. Picking another domain leaves the NAT grids showing the old domain's NAT. The tuning tests that drive the view through its events also need to match how the grid really behaves: numeric policy names, deletes keyed by name, and a tuning job that carries NAT. They should not stall because they create controls on the test thread.

Today the toolbar add builds its PolicyAddEventArgs around a bare new PolicyOrg(). That object only names the add in the log, but the log reads listSrcIntf and listDstIntf, so null lists are a problem. I'll create one PolicyOrg with empty lists and share it between the security and NAT variants of the args. Giving the logger a null guard would also work, but the grid and the tests both hand the same kind of placeholder in, so fixing the object at its source covers every caller. The test's PolicyAddedEvent then gets the same placeholder with empty interface lists, so it exercises the path the form really takes.

sgPolicy_RowMoved reads the key from column 0 for the moved row and for its neighbour. PolicyReOrder wants the policy's place in its section, and that lives in the "nIndex" column. I'll look that column up by name from the row's GridPanel rather than hard-coding another position. The location is still read from column 10, which I'm leaving alone. The branch that reads NextVisibleRow still assumes another visible row exists. When the domain combo changes, only the traceable NAT panel is refreshed, so I'll also raise NatObjectLoadEvent so the NAT grids follow the selected domain.

The tests need several adjustments. The grid treats a policy's name as a number and passes it as the delete key. So the rename uses "10" rather than "renamed", and the delete passes 1000002 rather than the list position 2. That value is probably the name the add path gives the new middle policy; I still need to confirm it against the numbering code. The job built for the tests gets SetNatTuningJob(Vendors.Cisco, new NATConfigurationCollection()), because the edit and reload paths probably reach into NAT state now. Creating a PolicyEditForm on the xunit thread can install a WindowsFormsSynchronizationContext. That context needs a message loop, so it can keep the test from finishing. Setting AutoInstall to false in the test class constructor stops that.

The test should pin down several things. A rename followed by an edit leaves the name as "10" and keeps listSrcAddr as { "h1" }. An add with the placeholder grows the middle section to 3. A delete keyed by the new policy's name brings it back to 2. The existing reorder assertion, policy 0 dropped after policy 1, should still hold.